The connection window misbehaves under Mono on Linux, where FlashLoader's window tests run. Settings the user never touched are saved as empty text when the window closes. Refilling the serial and USB port and parity lists clears their selections. After a disconnect, the window keeps a closed link around. All three should behave as they do on Windows: remembered settings survive closing, list selections come back from the settings, and a failed reconnect leaves no stale closed connection.

Today the disconnect path sets the status text to "no connection" and calls close on _orbCommunication, but keeps the reference. If the next connect fails, the window still holds a closed link, and later code could treat it as live. Setting the field to null right after close avoids that. Any code that reads _orbCommunication probably needs a look to be sure it already handles null.

ConnectionWindow_FormClosed only calls ConnectionWindowSettings.Default.Save(). On Mono, a property value that was never assigned is written out as empty text, so defaults and values loaded earlier get lost. I could list the known settings one by one, but walking PropertyValues and assigning each value to itself covers every setting, including ones added later. In the refresh path, the lists are refilled, which drops their selections. The existing binding setup only runs in one branch. So in the else branch I call ReadValue on the SelectedIndex binding of guiCB_SerialSelectPort, guiCB_SerialSelectParity, guiCB_UsbSelectDevice and guiCB_UsbSelectParity, so the selections come back from the settings. This assumes each of those lists has a SelectedIndex binding at that point, and I need to check that. A test should open and close the window and then check that unset settings keep their values. It should also check that selections survive a refresh, and that after a disconnect followed by a failed connect no closed link is reused.